When the game starts without the login screen, it should log in with the account and password saved in the login table, through the same login call the screen uses. Today the two cases take separate paths, so they can behave differently. Both should behave the same.

Today `NotifyGameStart` splits on whether the sender is a `LoginGUI`. With the GUI, it stores the typed account and password in `mTypedAcc` and `mTypedPwd`, then calls `SendLogin(mTypedAcc, mTypedPwd)`. Without it, it reads only `Acc` from the login table for the empty check, then calls the parameterless `SendLogin()`. So the saved password never passes through this method. Whatever the no-argument overload does to pick credentials is a second path that can drift from the first. I still need to look at that overload to confirm it has no other side effects I would lose.

I'll read `Acc` and `Pwd` from the table up front. When the GUI is present, its text overrides both locals as well as the `mTyped` fields. Then a single `SendLogin(acc, pwd)` serves both cases. The empty-account check still routes to `WeChatLogin` either way. One edge: `GetLoginTable()` is now called even when the GUI is present, so if it can return null that would now throw. That needs checking. Tests should cover three cases: the no-GUI path sends the stored pair, the GUI path sends the typed pair, and an empty account starts WeChat login.